The retranslator service no longer builds against the shared task-messaging contract. The result codes returned when a message is sent to a running task have been renamed across the task server. They now describe whether the task received and handled the message, not the old success, exception and task-ended codes. The helper that picks the server IP for a retranslator also has to be called differently now. This file needs updating to the new names with no change in behaviour. Stopping, restarting, stream-type changes and multicast-group release must still act only when the node task actually handled the message.

Today this code compares the result of SendTaskMsg against SendTaskMsgResult.Ok in three places. Those are the stop-then-restart path for a TCP or UDP change, the stop-then-restart path for the other start mode, and the ChangeStreamTypeMsg path. The guard that releases a multicast group also returns early unless the result is Ok. The delegate that wraps the send swallows any exception and returns SendTaskMsgResult.Exception. The enum's members are being renamed elsewhere. The recording service already compares against NotHandled where it used TaskEnd, so these references have to move to the new vocabulary.

The mapping I'm using is that Ok becomes Handled, because every one of these branches continues only when the satellite task processed the stop or change. Exception becomes NotReceived, because a throw inside the send means the message never reached the task. I'm keeping the meaning the same rather than widening any condition. The multicast group in particular must still be returned to the pool only on Handled, since a task that may still be sending must not lose its group. The comment above that guard still speaks of result Ok, and that wording is now slightly stale.

GetServerIp is currently called as an extension on the configured IP string. I'll call it as a static method on MarshalObjects.WCF.WCFAutomationHelper, with ipAddress and the network list as arguments. That is probably because the extension form is no longer resolvable from this namespace. I still need to check that the helper picks the same address given the same networkParams. Other callers of SendTaskMsgResult outside this file probably need the same rename, and I should look for any that still use the old names. A test should show three things. A stop that returns Handled triggers Start with the right flags. A NotReceived result from a thrown send leaves the retranslator untouched. The multicast group is freed only on Handled.